Geometry annotations saved from the chain annotation window never appear in the draw windows when running on Linux. The redraw looks for the annotation files with a lower-case pattern, but they are written in upper case. Annotated chains should show up again after a redraw.

Right now DrawAllGeometryAnnotation asks Dir$ for gsJobPath & "*.age" and calls AnnotateGeometry for each match. A new match comes from each Dir call with no argument. frmChainAnnotate writes its files as <chain>.AGE. On Windows the case of the wildcard is ignored, so this works. On Linux the match counts case, so no file is found and no annotation is drawn. The other files have the same kind of mismatch, such as TEMP.BAK, TEMP.JOB and the lower-case .ali alignments. The fix is to make each pattern use the case the writer uses.

I could match without regard to case, for example by listing the directory and comparing with UCase. That would change the Dir loop more than needed, and the writer's case is known. So I change the pattern to "*.AGE" and leave the loop as it is. Files already on disk in lower case would no longer be found on Linux. Whether any exist probably needs a look. The comment should name the case of the writer. A test should annotate a chain, redraw, and check that the annotation is drawn. It should also check that two .AGE files both get drawn.